The method that gathers CRLs for a certificate is hard to read because its locals have names like ls, aa, dd, bb and wb. They say nothing about what they hold. This method decodes distribution-point URLs and downloads CRLs, so reviewers need to follow it easily. Some of its callers have the same kind of cryptic names. I want these locals renamed to descriptive names, both in this method and in the code that works with its result. Behaviour must not change at all: the same URLs are fetched in the same order, and the same list is returned.

Today GetCrls first makes a call with a null buffer to learn the required sizes. It then turns urlArray into a space-separated hex dump through AsnEncodedData.Format(true). It walks those tokens, keeps every other one and appends it as a char to a StringBuilder named aa, using the counter dd. That StringBuilder is split on NUL. Each entry that contains "http" is trimmed to start at "http" and downloaded with a WebClient named wb into a List<byte[]> named ls. The "file" entries are tried only when ls is still empty. None of these names tells a reader that ls holds the CRLs, or that aa is the decoded URL text.

I plan to rename ls to crls, aa to urlText, dd to index, bb to hexByte and wb to webClient. I am choosing only to rename here. The two download loops are nearly duplicates and invite being folded into one helper. The byte-skipping decode also invites a different decoding approach. Both of those would change how the code runs or how it fails, and a change meant only for readability should not carry that risk. They can be weighed on their own later. The lambda parameter a in the Where and Select chains can stay, since it is local to each expression.

The main edge case is scope. None of the new names may collide with another local or field in the method, and the compiler will confirm that. The early-exit paths still need a look, to be sure each one still returns crls. The caller that iterates the certificate chain also holds the result in an unclear local named got. I will rename it to crls and rename cla to crlListAcquire at the same time. Other cryptic locals in nearby code, such as v, a, r and c, get the same treatment so the style stays consistent.

Because nothing should change in behaviour, a test should pin down exactly that. For a certificate whose distribution points include both http and file entries, the list GetCrls returns should hold the same bytes, in the same order, as before the rename. When no http entry is present, the file fallback should still be used.